When a response time is given in working days, the due date computed for a job counts weekend days as well. A job assigned on a Thursday with a two-working-day response should be due the following Monday. Today it is not, so deadlines shown to users come out too early.

The due date description for a job is built from its assigned date plus the response value and unit of the selected priority. For a working-days unit, the calculation probably just adds calendar days. A job assigned on Thursday 9 January 2025 with two working days therefore lands on Saturday, not Monday 13/01/2025. The fix belongs in the due-date calculation. It should step forward one day at a time and count only weekdays. Simply adding days and then nudging a weekend result forward would go wrong for spans that cross more than one weekend. I still need to check where the start day is counted and what happens when a job is assigned on a weekend.

For the test, I shift job 1's AssignedDate forward three days so it falls on that Thursday. I set Response 1 to value 2 with unit 6, which I take to be working days; that mapping is worth confirming. Then I select Priorities[1] and assert that DueDateDescription reads "Due date 13/01/2025". This pins the weekend skip precisely.